Signing in to Google Play Games from the leaderboard is unreliable. AuthenticateUser asks for authentication before the Play Games platform is set up, so the first attempt may go to whatever Social.Active was before. Sign-in should go through Play Games every time, including the first call.

Right now AuthenticateUser calls Social.localUser.Authenticate first. Only after that does it build a PlayGamesClientConfiguration, call PlayGamesPlatform.InitializeInstance, turn on DebugLogEnabled and call PlayGamesPlatform.Activate. Activate is what makes Play Games the default Social.Active. That means the first authentication request goes to whatever implementation was active before. The existing comment in the method already says this. The result is probably a failed or meaningless login, with "Log in unsuccessful" logged even on a device where Play Games would have worked. Later calls probably succeed only because the platform was activated as a side effect of the earlier call.

The fix is to move the configure, initialize and activate steps ahead of the Authenticate call. I keep the success/failure callback as it is. I could move the setup into Start or Awake instead. But keeping it at the top of this method keeps the change small and makes sure any caller gets an active platform before authenticating. One thing still needs a look: calling AuthenticateUser more than once now runs InitializeInstance and Activate again, and I want to confirm that repeating them is harmless. A check on a device should show that the first call reaches Play Games and that isAuthenticated reports true once it succeeds.